The comments in the enemy data code still talk about "zombies" and give a key example like "ZOMBIEGIANT". The code itself checks Enemy.TYPE.NORMAL. Please bring the comments in line with the current type names so they stop misleading readers about how sizes and lookup keys work.

The parsing code switches on data.type. Only Enemy.TYPE.NORMAL keeps a parsed size, and every other type gets stored as GIANT. GetData builds its lookup key by joining the type and size names only when pType is NORMAL, and otherwise it uses the type name alone. The comments beside both spots still describe this in terms of zombies. The key example, ZOMBIE plus GIANT giving "ZOMBIEGIANT", doesn't match any branch the code takes, because the branch tests NORMAL. Someone reading the comment would look for a ZOMBIE enum value or a "ZOMBIEGIANT" key and find neither.

The fix is comment-only. I replace "zombies" with NORMAL enemies and rewrite the example as NORMAL and GIANT giving "NORMALGIANT". No behaviour changes, so nothing new needs a test. The comments just have to match what the switch and the if actually check. Other places that still say "zombie", such as the data files or key strings, probably deserve a quick look while I'm here.